When a mission that pins the wanted level fails because the player dies, the restart brings the mission back at its respawn point but the police stars stay pinned. A restarted mission should start with no stars. The tests should also be able to check the weapon shop while it is open, for example the money shown on a first visit, before the purchase happens.

The `Buy` helper in `StoryMissionsTests` moves the player to `WeaponShopDoor` and clicks `EnterHouseApply`. It then clicks through category, buy and back in one go, so a test cannot look at the shop while it is open. I'll add an optional `System.Action inShop` parameter. It runs right after the shop opens and before the category click. Because it defaults to null, existing callers such as `Buy(4)` stay unchanged. A story test can pass a lambda that checks `WeaponShopMoney` and whether `WeaponShopBuy` is interactable.

The death-fail test never had stars, so it could not catch stars surviving a restart. I'll set `MaxStar`, `MinStar` and `Stars` to 4 the way the escape probably pins them, and after the restart assert `Stars` is 0. The likely cause is the `Stars` setter in `ControllerMiscPolice`, which clamps between `minStar` and `maxStar`. A caller that sets `Stars = 0` before lowering `MinStar` is silently held at 4. That ordering is probably what the restart does, and I still need to confirm it. Rather than rely on every caller ordering things right, direct sets will clamp only under `maxStar`, with 0 as the floor. The pursuit bonus, which previously relied on that clamp, will lower the stars to `minStar` explicitly. The test also keeps the existing checks on position and tooltip.